The lookup of tool groups, by a tool's name or by the group's own name, is tested twice in different test classes. This copy builds its data through another test class's helper, and neither copy checks a tool that belongs to no group. Group lookup should be tested in one place, and that place should cover tools without a group.

The test GroupsAreFoundByTheirOwnNameOrThroughOneOfTheirTools builds its data with BendingTests.AddGroups and then reloads with RecreateInMemory. It checks that "Q7Job6Piston" and "Q7Job6Die" each resolve to their one group through the SheetMetalInterface. It checks that passing true returns nothing. It also checks that Repository.GetToolDieGroups finds nothing for a tool name but Repository.GetToolPistonGroups finds one group for the group's own name. The query test around Q5C already asserts the tool-name lookups and the empty result for true, so most of this test repeats it. It also ties this class to the way BendingTests seeds its data.

I will delete the test here and extend the Q5C test instead. There I add a loose die and a loose piston, "Q5CLooseDie" and "Q5CLoosePiston", and assert that a lookup by their names returns no group. That edge case was never covered. This test also checks lookup by the group's own name, and I need to confirm that another test covers that before I drop it. If none does, the Q5C test should gain a check for it too.